Several identifiers across the game code are misspelled: ChackTownImage, EventStert, GetMessActhive, PlayEff_Bounsu, RandamBreak, USE_ATTACTH, bount_rate. This makes the code harder to read and search. Rename them to correct English spellings without changing any behaviour.

In ListController, the shop purchase path and the item receipt path both call Data.ui.ChackTownImage() after saving, to refresh the town image. The method lives in UIController, which also calls it internally. Renaming it to CheckTownImage means every call site must change together, or the project won't compile. Here that is the two calls in this file plus the declaration and the internal call in UIController. This is a pure rename, so it changes no logic, arguments or call order.

The same sweep fixes the other misspellings. In UIController: EventStert and GetMessActhive. PlayEff_Bounsu callers in BlockController and EffectController. RandamBreak in the rules tests. The USE_ATTACTH flag. bount_rate becomes drop_rate. I leave BORNUS_GARD and the other BORNUS values alone for now. Renaming public methods is only safe if no scene or inspector binding refers to them by string, so that still needs a check. The existing tests, with RandomBreak updated, should pass unchanged and confirm that behaviour is preserved.